The scenes the tests run in do not behave like the real game in three ways. Volume settings made in Options are lost whenever another scene loads, because each scene gets a fresh mixer at 0 dB, although in the game the mixer is a project asset shared by every scene. The pause menu offers Retry, when pausing should resume only through the Pause input, and Retry belongs on the win and game-over screens. The respawn prompt also stays on screen until Retry clears it, instead of hiding itself after a short time as the player plays on.

Today `Sound()` builds a new `AudioMixer` every time a scene is built and sets "MusicVol" and "SFXVol" to 0 on it. `BuildAssets` already holds what should outlive a scene: the input actions, the materials, the skybox and the clips. The mixer is not among them, so a value set on one scene's `SoundControl` is gone once a level or the menu loads again. In the game the mixer is an asset, so it belongs with the others. I will create it once in `BuildAssets` as a static `mixer`, set both values to 0 there, and have `Sound()` only assign it. I could copy values from the old scene's mixer into the new one, but that adds hand-off code the game does not have, and sharing one instance matches how the asset really works.

The menu loop in the level builder adds both Retry and Main Menu to `em.pauseMenu`, `em.WinUI` and `em.gameOverUI`. I will keep the loop, since Main Menu still goes on all three, and skip Retry only when the menu is the pause menu. A comment should say why: pause resumes through the Pause input. Splitting the loop in two would repeat the Main Menu line for no gain.

The respawn prompt is built with `Message("Respawn Prompt", canvas, 0)`. That third argument is probably a display time, with 0 meaning the message stays up. I will pass 2 so it hides itself. I still need to check how `Message` reads the value so I am sure 2 means seconds and not something else. This matters together with the pause change: the old level test cleared the prompt by opening the pause menu and clicking Retry, and that path no longer exists.

For tests, the level test should wait about 2 seconds and then assert that `respawnPrompt.box` is inactive. The pause test should assert that clicking Retry throws while paused. The world test should set the volumes in Options, enter a level, check that `SoundControl.GetMusicVol()` still returns -20, and then go back to Options and see -20 and -30 on the sliders.